In the traffic movement code, a local named targetPosition actually holds the vector from the current position to the target, which is a direction and not a position. Next to a separate target variable, the name is misleading and hard to read. The variable should be named for what it holds, with no change in behaviour.

Both movement branches in this file follow the same steps. They compute fracJourney, lerp transform.position toward target, and then take target minus transform.position. If that vector is non-zero, they build a LookRotation from it and lerp the rotation by rotationSpeed times Time.deltaTime. The subtraction result is named targetPosition, but it is an offset, not a point. A reader could easily confuse it with target itself. Renaming it to direction states its meaning. The zero-vector guard stays the same; it is still needed because LookRotation with a zero vector is not meaningful.

This is a pure rename in both places. I am not pulling the shared rotation step into a helper, even though the two blocks are nearly identical. That would widen the change beyond naming. The same naming cleanup is under way in other traffic files and in LevelHandler, so this keeps the style consistent. The only thing to check is that the new name does not collide with another local in either scope. Behaviour should not change, so the existing movement and rotation tests only need to keep passing.